The version check on a discovery's AppVersion accepts strings like "1.2x3", because its second separator matches any character rather than only a dot. It should accept only three dot-separated numbers with an optional lower-case hyphen suffix, so that malformed versions are rejected.

In DiscoveryValidator, the AppVersion rule uses the pattern ^\d+\.\d+.\d+ followed by an optional hyphen suffix. The first dot is escaped and the second is not, so any single character can stand between the second and third numbers. The comment admits this and says the pattern is the same as for configuration references. ConfigurationReferenceValidator has the identical flaw on Version. I'll escape the second dot in both places so the two rules stay aligned, and I'll update both comments. I'll leave the rest of the rule alone. There is no NotEmpty on AppVersion, so a null value still passes, and the lower-case suffix class is unchanged.

Tests should check that "1.2.3" and "1.2.3-rc.1" are accepted and that "1.2x3" is now rejected, for both validators. An uppercase suffix should still be rejected. Stored data or fixtures may hold versions that only passed because of the loose dot, so those probably need a look.